The structure exchange code that synchronises Rhino parts with the Tekla model is hard to maintain. Part numbers, assembly names, the per-type caches of existing Tekla objects, the licence helper's shared instance and the product name used in messages are all reached through short, meaningless member names, and neighbouring classes refer to the same collections under different names. Reviewing the delete, assembly and phase logic means tracing each name back to what it holds. I want these members to have descriptive names across the files, with no change in what export, import or cleanup does.

The model-building and synchronisation code works today but is nearly unreadable. When beams, poly beams and contour plates are read from Tekla, each wrapper gets a running number through a member called `bhm`. Phases use the same `bhm` for their number. The assembly name comes from `bho`. The redundant-object cleanup walks a list of Guids and checks, in turn, eight caches on `options.TeklaParts` named `axy`, `aya`, `axz`, `ayb`, `ayc`, `ayd`, `aye` and `ayf`, then looks up assemblies in `ayg`. The licence status comes through `LicenseHelper.auu`, and the message text uses `ApplicationInfo.ahf`. You can only tell what each member holds from how it is used nearby. For example, `axy` must hold beams because deleting from it bumps the first counter.

That is the whole problem. The behaviour is fine, but each edit starts with decoding. The sibling classes make it worse. `CurveBeam` reaches the poly beam cache as `ExistingObjects`. `ContourPlatePart` reaches the plate cache as `mDict`. `TEKLABeam` uses `sm.Data.beams` for what are really section profiles. So one concept appears under several names depending on the file.

I'm going to rename everything at the definitions and at every call site in one pass. Adding wrapper properties or comments next to the old names would leave two vocabularies in place. The new names are:

- `ID` for the numbering member, in place of `bhm`.
- `Name` for the assembly name, in place of `bho`.
- `Beams`, `ContourPlates`, `PolyBeams`, `Breps`, `ControlPoints`, `ControlCircles`, `ControlLines`, `ControlPlanes` and `Assemblies` for the caches.
- `LicenseHelper.Instance` for the shared helper.
- `AppInfo.PrimaryText` for the product string.

In `CurveBeam`, `ContourPlatePart` and `TEKLABeam`, the same pass points the cache lookups at `PolyBeams` and `ContourPlates`, the profile table at `Sections`, and the message and attribute text at `Name`. While I'm in this class I'm also adding a static `STR_BOOLEAN` string. The boolean-part tag then lives as a named value, and code elsewhere can probably use it instead of a bare literal. Whether that holds still needs checking.

Since this is meant to change no behaviour, I need to watch the details that are easy to slip on:

- **Cache keys.** The first four caches are keyed by the string form of the Guid, and the control-object and assembly caches by the Guid itself. Each lookup keeps its key type.
- **Deletion order.** The if/else-if order in the deletion loop decides which cache wins if a key ever appears in two of them. That order stays as it is.
- **Counters.** Only beams, plates and poly beams bump the deleted counters; that stays.
- **Numbering.** Beams and poly beams share `beamNumber`, and plates use `plateNumber`.
- **Phases.** A new phase gets the Tekla phase's number both as the dictionary key and as the constructor argument. Both must read the same renamed member.
- **Licence failure message.** It keeps the same lookup strings around the product text.

The other files have matching edits, some of which go beyond renaming:

- `TEKLABeam`'s copy constructor now passes its argument to the base class with an explicit cast to `TEKLAPart`.
- The cast-unit type and plate depth are now converted through explicit enum casts.
- `CurveConverter.SimplifyCurve` is now called where `Simplify` was.

I'll make sure those match the new member types. I also need to search the rest of the project for remaining uses of the old identifiers.

There isn't much to assert at runtime beyond "same as before", so the main check is that the solution builds with no references to the old names left. After that, a round trip is worth pinning down:

- Imported beams, poly beams and plates come back numbered from the same counters.
- Deleting a Rhino-side object removes the matching Tekla part from the right cache, and the three counts come out as before.
- Parts still relink to their surviving assemblies.
- Assemblies still receive the expected name and identifier.